When a message is fetched without a transaction name, its raised rotation count is only tracked and never saved. Unless the caller later saves the context, the count stays unchanged and the same message keeps coming back. Rotation should persist in that case too.

Right now the method increments `m.Count` and calls `context.Update(m)`. As the comment says, the new value only reaches the database when someone saves the context. When a caller passes a `tranName`, it probably owns the unit of work and saves later, so that is fine. Without a transaction name, nothing probably saves the context, so the increment is lost. The ordering by count never changes and rotation stalls. A count of 3, 3, 5 should become 4, 3, 5, but it stays 3, 3, 5.

I will save right after the update, only when `tranName` is null or empty. I will pass `token` through and use `ConfigureAwait(false)` to match the rest of the method. I won't save unconditionally, because that would commit work early inside a caller's transaction. The comment needs to describe both paths. Tests should check that a fetch without a transaction name persists the raised count to a fresh context, and that a fetch with a transaction name does not persist it until the caller saves. The returned business object still carries the raised count in both cases.